In the uploading editor, the handlers for the embedded browser's form submissions have generic numbered names: EventMethod, EventMethod2, PostData and PostData2. Nothing in those names says which form each one serves, so a reader cannot tell the login flow from the add-video flow without reading the bodies. Rename them so each name states its form. Behaviour must stay exactly as it is.

There are two pairs of methods. Each submit handler calls wbAddFiles.Dispatcher.Invoke with a PostDataHandler and passes the sender cast to HtmlEventProxy. The target method checks the proxy for null, does its work and ends by calling obj.Detach(). Going by the code around them, the first pair handles the login form. The second pair is hooked to "onsubmit" through HtmlEventProxy.Create, just after panelProgress is shown and just before "edit-submit" is looked up, so it handles the add-video form. I'm naming them LoginFormSubmit with PostLoginForm, and AddVideoFormSubmit with PostAddVideoForm.

I could merge each pair into one method that takes a form kind. That would change the structure and risk changing behaviour, and the bodies do different things, so a plain rename is the better choice. Every reference has to be updated. That includes the Create call that passes AddVideoFormSubmit, and wherever the first handler is attached, which I still need to find in this file. These methods are private and nothing outside uses them by name, so the rename is a compile-time check: if the project builds with no stale references, nothing else is affected. A test should only confirm that both forms still post, and that each proxy is detached after its submit.